The default list of side browser entries in the framework settings still refers to the old `DatabaseTypes` names: a mix of German and legacy spellings such as `Fliese`, `Bad`, `Lampen`, `Treppe` and `DResT`. The enum is being moved to consistent English names (for example, sanitary sets become `SanitarySets`), so this list no longer matches it and will not build.

The side browser should keep showing the same entries in the same order. Each entry's default on/off state and keyboard shortcut should stay as they are. Only the type names change, so users see no difference in the browser.

The settings method in `Priteza.Framework.Settings` builds a list of `Tuple<DatabaseTypes, bool, string>`. Each tuple holds a database type, a boolean default, and either a shortcut string from `FrameworkStrings` or `string.Empty`. The entries come in loose groups: project and room items, then tiles and materials, then sanitary, then objects, lights and environment, and finally views. The list is returned as it is, so its order is probably the order the side browser shows.

The cause is the `DatabaseTypes` overhaul happening alongside this. Elsewhere, `DatabaseTypes.SANITARY_SETS_DB` becomes `DatabaseTypes.SanitarySets`, and other members get English names. This list uses almost every member of the enum, so nearly every line needs the new name:
- `Projects` becomes `Project`, `Fliese` becomes `Tile` and `Material` becomes `Materials`.
- `Bad` becomes `Sanitary`, `Accessoire` becomes `Accessory`, `Armatur` becomes `Armature` and `Lampen` becomes `Lights`.
- `InHomeViews` becomes `Viewpoints`, and so on through the list.

Only `CustomMurals` and `Grout` keep their names. Some pairings are not obvious from the old names. `LivingCountry` becomes `ProjectMedia`, `CustomObjects` becomes `RoofDormer`, `Treppe` becomes `Edges`, `Pumpe` becomes `ShowerDrainGroups`, `Objekt` becomes `Kitchen` and `Sticker` becomes `SymbolLibrary`. I need to check each of these against the enum, not just trust the position in the list. A wrong pairing would still compile but silently show the wrong browser.

I keep every tuple in its current slot. I also keep its boolean and its shortcut string exactly as they are, for example `SHORTCUT_BROWSER_TILES` stays on the tile entry and `SHORTCUT_BROWSER_SKY` on the environment entry. The goal is a pure rename with no change in behaviour. I considered turning this into a small typed record or a lookup keyed by type, since the tuples are awkward to read. That would mix a structural change into a rename and touch every caller that reads `Item1`, `Item2` and `Item3`, so I leave the shape alone.

The main risk is persisted settings. If the side browser settings are saved using enum member names, a rename would stop old saved entries from being found. If they are saved as integer values, the rename is harmless as long as the member values do not move. I still need to look at how these settings are serialised and whether some migration or name mapping exists. I also need to check that no other code compares against the old names by string. Any other use of the old members in the rest of the project has to move too. The sanitary and database manager code is already being updated the same way, for example `SanitaryCategoryTypes.Set` becomes `SanitaryCategoryTypes.Sanitary`.

A test should pin down that the returned list has the same number of entries in the same order as before. For each position it should check the database type, the boolean and the shortcut string. In particular it should assert that these six of the ten entries with shortcuts are attached to the right types:
- `Project`
- `QuickRooms`
- `Aperture`
- `Tile`
- `Sanitary`
- `Kitchen`

It should also cover the materials, grouts, lights and sky shortcuts. If settings are persisted by name, a round-trip test that loads previously saved settings would show whether old user configurations survive the rename.